Students can pick "Uygulama üzerinden çöz" for a book test, but the in-app solving flow is not covered end to end. The wanted behaviour: "Testi Bitir" stays disabled until the student presses "Devam Et" and the timer runs. Answers are chosen question by question, and finishing after confirmation stores the correct, wrong and empty counts. The result page then lists each answer against the key.

The flow needs a student journey that goes Kitaplar → Matematik Soru Bankası → Üslü İfadeler → Testi Çöz and picks option 2. At that point "Testi Bitir" must show as disabled, and it must become enabled once "Devam Et" starts the timer. Gating finish on the timer stops a student from submitting an empty sheet before solving has begun. I'll probably need to adjust the solving page, the finish confirmation and the result persistence in other files, and check that the button state label renders as "(disabled)" in the app's text dump.

The test should answer A on question 1 (key A) and C on question 2 (key B), then finish and confirm with "1". It should pin that exactly one result is stored for test 101, with 1 correct, 1 wrong and 8 empty. The unanswered questions must count as empty, not wrong. The result page probably opens under the modal solving page, so the test taps "Kapat" first. Then it checks the row "2 | C | Cevap : | B", which shows the chosen answer next to the key.